The workstation SDI message classes are cluttered with redundant casts and leftover temporaries, for example in the GetFeaturesStatusRply size calculation and its request-based constructor. This makes the wire-format code harder to read and review. It should be cleaned up so that the serialized bytes and MsgSize values stay exactly the same.

In GetFeaturesStatusRply, the constructor upcasts its GetFeaturesStatusRqst to WorkstationSdiMessage before passing it to the base. Write wraps WorkstationSdiHeader.SizeOf + 4 in a uint cast. Each per-message increment casts SdiMessage.LpStrLen to uint inside an expression that is already cast to uint. The constructor cast is only an upcast the compiler does anyway. The Hdr.MsgSize assignment compiles without the outer cast only if SizeOf + 4 already converts implicitly to MsgSize's type, probably because SizeOf is uint. Sibling code uses (int)SdiMessage.LpStrLen, which suggests LpStrLen is probably uint. If so, dropping the inner cast leaves the int + uint sum typed exactly as before, and the outer (uint) still narrows it. I keep that outer cast because GetByteCount returns int.

I apply the same cleanup to the sibling reply and request classes so the code reads consistently: redundant casts go and one-use temporaries are inlined. I don't want a helper or any new abstraction here. Only the noise goes. A test should serialize this reply with an empty message list, ASCII strings and multi-byte UTF-8 strings. It should assert that MsgSize and the written bytes match what the code produces now.